On the input form, pressing the zip-code lookup button starts the progress indicator, but no address ever comes back. Worse, the step is validated at the moment of the tap, before any address exists, so the address rows are checked while still empty. The button should actually look up the address. The step should be confirmed only after the result arrives, so the address rows show the address found. Separately, the "other" free-text fields (career, citizenship, status of residence) should become editable when "other" is picked in the same step, instead of staying read-only.

The click handler for the zip-code button finds the step whose id matches, going through zipCodeInputItemList, where the last match wins. If that step is the one now being edited, it calls ValidateData right away. It then clears any saved error for the field and calls only OnZipCodeApiInvocationStart. So the spinner starts, but nothing calls viewModel.ReadAddressFromPostCode. The early validation also runs against rows that have no address yet.

My plan is to have the handler call ReadAddressFromPostCode with the item id and three callbacks: the start, multiple-address and finished handlers. Confirming the step moves into the finished path. For that path to know which step to confirm, I set forceStopAt to selectedPosition + 1. I also set ResidentStatus to "0" when the id starts with "work_" and "1" otherwise. In the finished handler, the "1" branch then calls ValidateData(forceStopAt - 1) instead of StartEditing. I'm choosing this over keeping the immediate ValidateData behind the EditingIndex guard, because any validation before the lookup ends sees stale fields. The "0" branch of the finished handler still needs a look to be sure work addresses are confirmed the same way.

There is one edge case. When selectedPosition stays -1, the lookup still runs, but forceStopAt and ResidentStatus keep whatever earlier values they had, so the finished handler could confirm the wrong row. I should check that. The comment about the three other_* ids also needs updating: they start read-only, and ShowPopupGroup now enables them for the "other" codes. A test should tap lookup and then check several things: the address rows are filled, the step is confirmed only after the finished callback, the field's old error is cleared, and the progress indicator is dismissed. It should also cover the multiple-address path.